In the dungeon award window, the code that fills in each reward item's name label stores the tool name in a throwaway local variable before assigning it. This is needless clutter. The label should be set directly from the tool info, with the displayed name unchanged.

Inside the loop that builds each award item in PVZ_window_dungeonAward, I look up the tool info with ToolManager.GetToolInfoByID for AwardInfo[index].tools[i].id. I put its ToolName into a local string named text, then assign that to the "name" UILabel under nb. The local is used exactly once and adds nothing. It is also named text, which reads awkwardly next to the UILabel.text property it feeds. The neighbouring lines for the icon texture and the "X"-prefixed amount already assign straight from the manager call and AwardInfo, so inlining the name matches them.

This is a pure refactor. The lookup, the FindChild("name") path and the value written stay the same, so the name shown is identical. A null return from GetToolInfoByID would fail the same way either way. Nothing else in the file needs to change. A check only has to confirm that each reward still shows the correct tool name beside its icon and "X" amount.